The handle that SVTimer.AddSubscriber returns stops pointing at the right subscriber once any earlier subscriber is removed. Removing with an old handle can then unsubscribe a different timer, or do nothing at all. Callers keep handles over time, so each handle has to keep identifying its own subscription no matter what else is added or removed. Removing an already-removed or unknown handle should do nothing.

Right now AddSubscriber returns subscribers.Count - 1, so the handle is just the subscriber's list index. RemoveSubscriber casts it back to an int and removes at that position. Every removal shifts the later entries down, so any handle handed out after the removed one now names its neighbour or runs past the end of the list. The doc comment even warns about this shift, but callers have no way to cope with it. I want a handle that belongs to the subscription itself. I'll give each Subscriber a plain new object() when it is built, return that from AddSubscriber, and have RemoveSubscriber look it up with FindIndex using reference equality. An incrementing int id would also work, but it needs a counter and could in theory wrap. Returning the Subscriber itself would let callers change its public Interval and EventHandler setters. An opaque object avoids both problems.

The lookup still produces an index, so the existing adjustment against updatingIndex for removals during an update pass keeps working as it does now. I need to update the doc comment. A stale handle, a handle removed twice, or a foreign object now gives -1 and is ignored. The old int handles are no longer accepted, so any callers that stored them as ints probably need a look. Tests should add three subscribers, remove the first, then remove the third by its handle and check that the second is still there. They should also check that a double removal is a no-op and that removing from inside a callback leaves no subscriber skipped.